The tabbed host view models (sponsor, in-app purchasing, enemy and collectable roots) each repeat the same "show tabs on first appearance" logic. Some await their tab navigations and some do not. Make them share one behaviour so tabs open in order and stay consistent.

Right now SponsorRootViewModel keeps its own IMvxNavigationService field and a _tabsShown flag. It overrides ViewAppearing as async void and navigates to SponsorPurchaseViewModel only the first time the page appears. InAppPurchasingRootViewModel, EnemyRootViewModel and CollectableRootViewModel copy that pattern. The enemy and collectable roots fire their Navigate calls without awaiting them, so the tab order isn't strictly guaranteed. Four copies of the guard also invite drift.

I'll lift the flag, the navigation service and the ViewAppearing override into an abstract base in a Base namespace. Each root then only supplies an async method that navigates to its tabs in display order. The flag is still set before anything is awaited, so a second appearance during navigation won't duplicate tabs. For the sponsor root, the override simply returns the single Navigate task. All four roots need converting together. A test should pin down that tabs are requested exactly once across repeated appearances, and in the declared order.